The hand-maintained entity classes for the BRISATRAModel, among them autorizacionesgrupos, still build against the Entity Framework types that ship in System.Data.Entity under the System.Data.Objects.DataClasses namespace. The project is moving to the Entity Framework package, where these types live under System.Data.Entity.Core. While the entity classes point at the old namespace, they will not resolve those types against the package, and the model cannot be used with it. The entities should compile and behave exactly as they do now, with the same relationships, serialization attributes and null handling, but on the Entity Framework package.

Today autorizacionesgrupos imports System.Data.Objects.DataClasses and inherits from System.Data.Objects.DataClasses.EntityObject. Its two navigation properties, gruposusuarios and permisos, and their matching Reference properties, get at the RelationshipManager by casting Me to the fully qualified System.Data.Objects.DataClasses.IEntityWithRelationships. Through that manager they call GetRelatedReference or InitializeRelatedReference with the association names "BRISATRAModel.autorizacionesgrupos_autorizacionesgrupos_gruposusuarios" and "BRISATRAModel.autorizacionesgrupos_autorizacionesgrupos_permisos". Every one of those references names the namespace of the old framework-bundled Entity Framework.

The underlying problem is that the package release of Entity Framework moved these types to System.Data.Entity.Core.Objects.DataClasses. The names stay the same: EntityObject, IEntityWithRelationships, EntityReference, and the Edm attributes. Only the namespace changes. The fix is therefore a namespace move rather than a redesign. The class must inherit from the new EntityObject, and every explicit cast must target the new IEntityWithRelationships, or the calls will not resolve against the package.

I could just change the Imports line and shorten the casts to the bare IEntityWithRelationships. The file already uses unqualified names like EntityReference(Of gruposusuarios) and EdmRelationshipNavigationPropertyAttribute through the import. Even so, I will keep the fully qualified form and only swap the prefix. The sibling entity classes moving in step (Provincias, Asociados, permisos) keep their full qualification the same way, and a uniform mechanical rewrite is easier to check across many files. It also avoids any ambiguity if an unqualified name could resolve two ways within the project. The unqualified uses keep working because the import now points at the new namespace.

Behavior must not drift. Both Reference setters still ignore a Nothing value, so the current reference stays in place, as their comments explain. Clearing a relation still means assigning Nothing to gruposusuarios or permisos. I leave the relationship names, role names, DataMemberAttribute, XmlIgnoreAttribute and SoapIgnoreAttribute, BrowsableAttribute(False), and the DataContractAttribute(IsReference:=True) exactly as they are. Serialized shape and navigation semantics should therefore be unchanged. Nothing else in this class names the old namespace in the parts I am touching, but I still need to search the rest of the file, such as the factory method and scalar properties, for stray System.Data.Objects references.

Beyond this file, every entity in the model has to make the same move at the same time. Mixing EntityObject subclasses from two different Entity Framework assemblies in one model will not work: gruposusuarios and permisos must come from the same runtime as autorizacionesgrupos. The context class, any code using ObjectContext, ObjectQuery or EntityKey, the project's assembly references and the configuration probably also need a look. The assembly-level EdmSchema and EdmRelationship attributes also need to point at the new namespace.

For testing, the solution should build with no references left to the old System.Data.Objects namespace. A round-trip test should load an autorizacionesgrupos with its gruposusuarios and permisos and confirm that both navigation properties come back populated. The test should also pin that setting gruposusuariosReference or permisosReference to Nothing leaves the existing relation intact, while assigning Nothing to the navigation property clears it. A DataContract serialization check should confirm that the output is unchanged.